The UDP listener leaks sockets and can stop receiving for no good reason. Calling Start drops the socket made earlier without releasing it, so an endpoint bound at construction stays taken. Dispose also leaves a socket open. On Windows, one send to a port where nothing listens can end reception. Start and Dispose should free every socket, and reception should survive such reset reports.

Both Start overloads replace _udpClient with a new UdpClient without closing the old one. That old client is either the one the constructor made, which may already be bound to an endpoint, or the fresh one Stop leaves behind for SendTo. Its socket stays open until finalization, and if the constructor bound the same endpoint, the new bind can probably fail. Dispose calls Stop and then does nothing else, so Stop's fresh client is never closed. The fix is to close the current client before making a new one in both Start overloads, and to close it after Stop in Dispose. I keep the constructor and Stop as they are, because SendTo relies on a client being present between runs.

In the worker, Receive on Windows throws a SocketException with ConnectionReset after a send to a port where nothing listens. That exception probably leaves the receive loop. Turning off these reports with a socket IOControl would only work on Windows and would have to be repeated for every new client. So I catch only ConnectionReset around Receive and continue. Other errors, such as the one raised when Stop closes the socket, still end the thread as before. Tests should check three things: a listener keeps delivering to DataReceived after a send to a closed port, Start works on an endpoint the constructor bound, and the port can be bound again after Dispose.